Searching positions fails with a null reference error when a result has no segments at all, because the response building assumes every position carries a segments array. The search should still return such positions, with their segment fields empty instead of crashing.

SearchPositionResponse maps each found position into a result. It fills Segment1 through Segment4 by checking p.Segments.Length against 0, 1, 2 and 3 before indexing. That guards against short arrays but not against a missing one. When Segments is null, reading Length throws, and the whole search response fails over one position.

The smallest fix is the null-conditional on Length. A null array then makes the comparison a lifted int compare against a constant, which is false, so each segment falls back to null and the index expression is never evaluated. I could instead default Segments to an empty array where positions are built. That needs a look elsewhere and may not cover every source, so guarding here is more direct. Related code probably still needs a check for the same assumption. A test should feed a position with null Segments and expect all four segment fields null. It should also confirm that partial arrays still fill only the available slots.